Flash sales whose window starts before midnight break once the clock passes 00:00. The elapsed time goes negative, so the sale is judged still live and the hot-sale button is shown again. Elapsed time should stay correct across midnight so the offer ends when its window has run out.

Both checks in FlashSales subtract LastTime from NowDayToSecond(), and both values are seconds since local midnight. When a sale starts late in the evening and the player returns after midnight, nowToSecond is smaller than LastTime, so distanceTime is negative. A negative value always passes distanceTime < checkTimeEnoughToShowSaleOff, and the same happens with distanceTimeUpdate < TimeForPack. The comment there even describes this as the sale being "still treated as live". I want to take the difference modulo a day, adding 86400 first so it never goes negative: 23:00 to 00:30 then gives 5400 s, the same as 10:00 to 11:30.

This still cannot tell apart gaps longer than a day, because only the time of day is stored. Storing a full timestamp would fix that, but it changes saved data. SaleOffController has the same subtraction, so it gets the same treatment. A test should cover a start at 23:00 with now at 00:30, and a gap equal to the window length.